In the export tests, the expected workbook type name sits in a class-level constant declared partway down the file, between test methods. The reader of the first .xls assertion has to hunt for it. The expectation should be stated where it is checked, so each test reads on its own.

Right now the test that parses the "Sales" sheet checks `book.GetType().Name` against `HSSFWorkbookType`. That constant is declared after the first test method ends and just before `RowTableKeysItsFormatsByRowAndXlsxIsAsked`. It holds the plain string "HSSFWorkbook". Nothing is wrong in behaviour. The issue is readability: a value that only adds indirection sits in the middle of the test bodies. I'll compare against the literal "HSSFWorkbook" directly and drop the constant, so the assertion reads like the ones around it, which all use inline expected values.

Before deleting the field I need to search the rest of this class, and probably the whole test project, for other uses of `HSSFWorkbookType`. Any remaining user would stop compiling. The xlsx test probably checks for a different type name, but that still needs a look. What the test pins down stays exactly the same: a legacy-format request must yield an `HSSFWorkbook` with no merged regions and no leftover "##^" markers.